The spell scripts are hard to read. In Spell, the loop that checks for an already-active buff copies `activeBuffClones` into a temporary array and count, and uses a cryptic variable name and redundant casts. The heal effect's parenting goes through a needless `gameObject` hop. The code should read plainly and keep exactly the same behaviour, so later work on buffs and healing is easier to follow.

Before casting a buff, the coroutine walks `activeBuffClones`. For each entry it checks four things: the entry has a parent, that parent is tagged "Player", it has a StatusEffect, and that StatusEffect has the same `statusName` as the one on `StatusEffect_buff`. If all hold, it shows "Effect already active" and stops. The walk copies the field into a local `array` with a cached `count`, names each element `val`, and wraps Unity objects in `(bool)` and `(StatusEffect)` casts before testing them. Those casts add nothing: a Unity Object already converts to bool in a condition. So I can drop the copy, loop on `activeBuffClones.Length` directly, name the element `sceneObject`, and test the transform and component as-is.

One thing to verify is that nothing reassigns `activeBuffClones` inside the loop. Otherwise reading `.Length` each pass would differ from the cached count. The body only yields out on a match, so it is equivalent. In the heal branch, `playa.gameObject.transform` collapses to `playa.transform`, the same Transform. Related spell and pickup scripts get matching renames and cast cleanup. A test should check two cases: a buff with the same status name already on the player still blocks the cast, and a different one does not.